This test class keeps its own private helper for typing into a text box one key at a time, stopping at the box's MaxLength. It is used to answer the FormPassword dialog. The shared test UI helpers already offer a typing routine, and other tests use it for that same txtSenha box, so the two can drift apart. The password answers here should go through the shared routine. Separately, the EP3/EP4 receive/send/read-back/print theory also runs device "32", with the same form, print item and report as "31". That case should be dropped.

The private Digita helper focuses the TextBox and appends each character only while Text.Length is below MaxLength. It is called in two places, both inside timer callbacks that wait for a form named "FormPassword", type into "txtSenha" and press "btnOK". The first is SenhaAoAbrir with the caller's password. The second is the wrong-password loop that types "999" until the "SenhaInvalida" message appears and then presses "btnCancelar". Ui.Type is already used on this same box in the dialog tests, so this is duplicated behaviour rather than a special case.

I will delete Digita and call Ui.Type(Ui.Find<TextBox>(p, "txtSenha"), ...) at both sites. I am not moving the MaxLength logic into the shared helper from here. The dialog tests' comment that the box "takes four digits: the fifth is not typed" suggests Ui.Type already respects the limit, but I still need to check its body. If it assigned Text directly, a password longer than IPasswordSize would reach the dialog whole and change what these tests exercise. The "999" loop only works if each attempt replaces or appends in a way the dialog still rejects. I should also check how Ui.Type treats existing text in the box, because the loop types into the same box repeatedly.

For the theory, I remove the InlineData for "32". Its parameters are identical to "31" apart from the device id, so the form, print menu item and report checks repeat. The "21" and "31" rows stay. The two password paths should still be pinned down: SenhaAoAbrir must open the protected screen with the right password, and the wrong-password path must end on "SenhaInvalida" followed by Cancel.